When the agent's log starts and can read neither its settings from the registry nor write its startup-failure marker file (for example, the current folder is not writable), starting the log fails. It should instead start on its default settings and keep going, because a missing registry entry or an unwritable folder should not break logging.

Today, when the registry value is not found at startup, the log code opens a StreamWriter on fileName_iisrestore_err, writes content_err and any exceptionInformation, and closes it. Nothing catches a failure there, so in a folder where no file can be made the log's setup throws and logging never comes up, even though defaults would serve. WriteFile has the same problem: it has a try/finally that closes the writer, but no catch, so a failed append goes up to the caller. Its summary already describes it as serialized with the trace writer through WriteFileLock, so I add an empty catch to both places. The marker is only advisory, so losing it is better than losing the log. I don't add any retry or fallback path.

The test has to set up a fresh start. The log probably reads its settings once per AppDomain, so I run it in a new domain. MONO_REGISTRY_PATH points at an empty folder and the current directory is /proc, where files cannot be created. Calling SPSO12Log.Error must not throw. The finally block restores the environment variable and the folder and unloads the domain.